The SQL buffer settings page has two problems when it saves. First, the list of changed options handed to the background save is the same list that is cleared and refilled on every exit. If the user leaves the page again before an earlier save finishes, the cached values can be updated from the wrong set of options. Second, if loading the settings fails, every exit writes all five default values to the config file, even when the user touched nothing. Saves should record exactly what was written, and a failed load should not force unwanted writes.

Today each exit clears `_setOptList`, refills it with the options that differ from the cached fields, and passes that same instance to the save as `CfgOptionList`. After a successful `SetSqlCfgDataToCfgFile`, `ApplyChange` walks `_setOptList` and copies the values into the cached fields. The save runs in the background as a `WorkloadTask`, while `_setOptList` lives on the form. A later exit can clear or refill it while the earlier save is still writing or about to run `ApplyChange`. That save would then write, or record as written, a different set of options than the one it was given.

The fix is to give each save its own snapshot. I'll build `CfgOptionList` as a new `List<ISqlCfgItem>` copied from `_setOptList`, and make `ApplyChange` take the items as a parameter. In `SaveConfigBackgroundWork` it will be called with `ctx.CfgOptionList`, so the cached fields are updated from exactly the list that was written. I could instead keep `ApplyChange` reading the field and add locking or block re-entry. But the save already carries its context, so passing the snapshot through is simpler and needs no shared state. The comment on `_setOptList` and the one above the context construction need to describe the copy rather than the shared instance.

The second problem is in `PopulateDisplayUpdateUI`. Each text box shows the loaded value only if it parses as an int within range, and otherwise shows the default. The cached fields are only filled from a good load. When the load fails they stay `String.Empty`, so every box differs from its cache and the next exit writes all five defaults. That overwrites whatever the file really holds, even though we never managed to read it. After the box text is set, I'll read the load context from `task.MyData as SqlData`. If `Status` is null or `Status.RC != 0`, I'll set `_buffers`, `_bufferSize`, `_sqlBuffers`, `_sqlBufferSize` and `_stripes` to the displayed text, so only boxes the user edits count as changes. The method's doc comment has to say this instead of claiming all five defaults are written.

On a successful load I leave the existing behaviour alone. A box that fell back to a default because its loaded text was out of range still differs from its cache and still gets written, which the comment already describes. The `as` cast assumes `MyData` is a `SqlData`, as the surrounding load code probably does; that still needs a look.

Tests should pin down four things. A save started before a second exit applies only its own options, even after `_setOptList` is refilled. A failed load, with a null status or a non-zero RC, followed by an exit with no edits produces an empty change list. After a failed load, editing one box writes only that setting. After a successful load with an out-of-range value, the default is still written on exit.